When a window's jamb lies near the wall's end, the opening dimension falls back to the window's Left/Right/Strong/Weak references. Those references can't be told apart today, so the fallback fails to place the window's own jambs. It should use the window's actual planes so the opening gets measured.

The fallback that picks the window's Left, Right, Strong and Weak references places each one by the bounding-box centre of the element that owns it. For a family instance every one of those references belongs to the same element, so they all get one point and one station. Any pair then fails the over-50 mm-apart check, and no pair survives. That is why a window whose west jamb sits 300 mm from the wall end, where no cut face counts as a jamb, ends up with no window references in the opening dimension. The fix is to locate each reference by its own GlobalPoint, flattened as before. That way each plane gets its own station, and the 350 mm target tolerance and the width limits work as written. A reference with no point is still dropped, because the null check stays in place.

The V5 side engine has the same bounding-box logic in its station builder, so it needs the same change and updated comments. I'm not certain GlobalPoint is filled in for every reference the family returns. The existing try/catch and the null skip should cover cases where it isn't. A test should move the 3 m window to 900 mm and run the South side. It should then check that the opening segments are 450, 1200, 5900, 1200 and 3550, and that exactly two references come from the window.